In the method that builds the airspace layer query, the local holding the serialized condition object is named `returnValue`. That name reads as the method's result, but the string is really the request payload. It should be renamed so readers don't misread the code, with behaviour unchanged.

Right now the method fills a `conditionInfo` object with `_airspaceId`, `_airportId` and `_layerTypeList`, serializes it with `JsonConvert.SerializeObject` into a local called `returnValue`, and passes that string to `HttpResponse<AirspaceLayerInfo>.GetList` along with the read API name for "AirspaceLayerInfo". The method returns whatever `GetList` gives back, not the string. So `returnValue` is misleading. Anyone scanning the method could think the JSON text is what the caller receives.

I'm renaming the local to `conditionJson`, which says what it holds: the serialized conditions. I considered inlining the serialize call into the `GetList` argument. A named local is easier to inspect in a debugger and keeps the line short, so I'm keeping one. The variable is local to this method, so nothing else needs to change, and the behaviour stays identical. No new test is needed. Any existing test for the query should still pass unchanged.